The worker's Exchange support only handles a user's general properties. Reading or writing a mailbox's advanced properties (send and receive limits, quotas, retention, hiding from address lists, recipient limits, protocol access), bulk-updating users, listing mailboxes with their additional settings, and finding inactive mailboxes all return nothing. Callers therefore get null back and cannot tell "not supported" apart from "failed". These operations should do real work against Exchange. Each should report a clear failure when the mailbox does not exist or the write is rejected, and bulk updates should count the users they could not update.

Right now the general-properties pair is the only part of this class that talks to Exchange. GetUserSettings for ExchGeneralPropertiesPDto runs Get-User. It copies each entry of a static GeneralFields map onto the DTO through reflection, then adds DistinguishedName and SamAccountName. UpdateUserSettings builds a Set-User command from the fields whose m_b...Updated flag is set, then runs Set-Mailbox with a password if m_bMailboxPasswordUpdated is set. The advanced overloads of both methods, UpdateBulkUserSettings, GetUserListWithAS and GetInActiveMailboxes all return null. The doc comment on GetInActiveMailboxes even says that inactiveDays goes unchecked and the result is null.

The advanced overloads need the same kind of name mapping as the general one. The DTO property names differ from the Exchange parameter names: MailboxSize is ProhibitSendReceiveQuota, MaximumRecipients is RecipientLimits, HiddenFromAddressLists is HiddenFromAddressListsEnabled. They also need bool and int conversion, and some values are read through Get-CASMailbox instead of Get-Mailbox. I could write a second reflection loop next to GeneralFields here, but that would put PowerShell property names and value parsing into this class twice. The PowerShell wrapper is a better home. It owns Cmd and Prop already. It can hold GeneralFields, AdvancedFields and ProtocolFields, fill a DTO from the returned object, and build a command from the flagged values. This class then only chooses an identity and turns a bool into a StatusPDto. So GeneralFields moves out of this file, and both general methods become single calls to GetMailboxSettings and UpdateMailboxSettings.

Some edge cases change behaviour. With oProperties null, the general update used to run Set-User carrying only Identity. Now it skips the call and reports success, because an empty Set-User does nothing useful. The password step has to keep working. Setting it via Set-Mailbox with a secured string now has to live inside the wrapper's general update, and I need to check that it is carried over and not lost in the move. The not-found message stays "The user ... does not exist" for the general read. The advanced read says "The mailbox ..." because it queries mailboxes. The advanced update passes mailboxInfo.MailboxDatabase, probably so the wrapper can decide what to do with the database-default quota and retention flags.

For the bulk update, I loop over ExchangeBulkUsers and guard against a null list. Each entry is written by its UserName, with no database. A failure marks that entry through Failed with the wrapper's ErrorMsg and increments UsersNotUpdated. One bad user does not stop the others, and the returned DTO shows which ones failed. I still need to confirm that ExchangeBulkUserPDto exposes the flagged advanced values in the form the wrapper expects.

GetUserListWithAS passes the organization OU, the search criterion and its value straight through. GetInActiveMailboxes resolves the OU with OrganizationOU(orgOU, AD(orgOU)) and hands inactiveDays to the wrapper. Its doc comment now states what the method returns. How zero or negative day counts behave is up to the wrapper and needs a look there. The stale comment on UpdateArchiveMailbox, which says the base returns null, gets reworded as well.

Tests should pin down several things with a faked wrapper. The general and advanced reads return success when the mailbox exists and the correct message when it does not. A null general update makes no PowerShell call and succeeds. The advanced update forwards MailboxDatabase. A bulk run with one failing user leaves the other users untouched, sets UsersNotUpdated to 1, and records the error on that entry. Against the wrapper itself, tests should check that only flagged values become parameters, and that bool and int values parse, with a fallback of 0 for non-numeric ints.